The tile recycling code in TileLoader is confusing to read. In the loops over buildings and props, every local is called `gp`, the same short name used for ground pieces, so a BuildingPiece and a PropPiece look like ground pieces. The array of Pumpkin components is called `coins`, which suggests it holds Coin objects when it does not. Anyone changing the recycling logic has to re-read each type to know what they are handling. I want these locals named after what they hold. Behaviour must not change at all.

TileLoader has two routines that return a tile's pieces to the pools. One is a coroutine that can yield a frame between pieces when `skip` is set. The other is synchronous. Both walk `t.groundPieces`, `t.buildings` and `t.props`, recycle any coin and rubble attached to a building, disable colliders, add each object to `recycleDictionary[name]`, and reparent it under the loader. The coroutine parks pieces at a random x in 0 to 1000, raised to 10. The synchronous version parks them at `Vector3.zero`. Both then gather the Pumpkin components under the tile and send each one to `FXManager.Instance.RecyclePumpkin`. `RemoveCowsFromTile` walks `t.props` backwards and pulls out only the cows.

The problem is naming, not logic. The variable name `gp` is reused for a BuildingPiece and a PropPiece in every loop, so it no longer says what the loop touches. In the building loops that matters, because the code reaches into `coin` and `rubble`, which only buildings carry. The Pumpkin array named `coins` is worse, because coins really are recycled a few lines above through `RecycleCoin`. A reader can easily think the final loop handles coins a second time.

My plan is a pure rename inside each loop body. `bp` goes on building pieces, `pp` on prop pieces, and `pumpkins` on the Pumpkin array. I keep the short two-letter style because the surrounding code already uses it and the loops are small. The letters now match the types. I also considered pulling the repeated park-and-pool steps into a helper, since the same four lines appear in about five places. That would change structure and the order of calls, and this task is meant to be behaviour-neutral. So I leave that for another change.

The risks are mechanical. Each name is declared inside its own for-loop, so `bp` and `pp` cannot collide across loops. Within `RemoveCowsFromTile` the new name must replace every use, including the `IsCow` check. Otherwise the code will not compile, or worse, it would bind to a field named `gp` if one exists. Whether such a field exists needs a quick look. `recycleDictionary[bp.name]` still keys on the GameObject name, exactly as before. The yields on `skip` stay where they are, the random parking position keeps its range, and the `RemoveAt(i)` in the backward loop is untouched. I must not accidentally reorder the coin and rubble clearing relative to `DisableCollider`.

The same kind of cleanup is happening elsewhere. Related names in FXManager, Pumpkin, GiftPanel, GameOver, HUD and Missile get the same treatment. In FXManager, the locals named `missileExplosion` and `missile` for coins, pumpkins and falling buildings are renamed, and `RecyclePumpkin`'s parameter becomes `pumpkin`. It is a parameter rename only, so call sites in TileLoader are unaffected. The camera-shake code computes a z offset into a variable called `y`, and that becomes `z`. In Missile, `m_Speed` actually holds a flight time, and it becomes `m_FlightTime`. Those are separate edits, but they keep the naming consistent across the pooling code.

No new test is really needed beyond compiling and checking that nothing changes. A test, or a play session, should show that after recycling a tile every building, prop and pumpkin ends up in its pool, inactive where expected. Coins and rubble on buildings must be released, and cows must be removed from `t.props` with the rest left in place. The coroutine path with `skip` set should still spread the work across frames.